The landing page's call action hands the phone service the full displayed telephone text, label included, so the dialer gets more than a number. Tapping buy or sell saves the role from a different role enum than the rest of the app reads. Both should work reliably.

Today the dial command passes `Telephone` straight to `device.PhoneService.DialNumber`. That property probably carries the `MessageConstant.LANDING_TELEPHONE` label for display, so the dialer receives that text too. I'd rather strip the label when dialing than split the property, because the page still needs the labelled string. `Replace` does nothing when the label is absent, so a bare number still dials.

The buying and selling commands store `UserRoleEnum.USERROLE_BUYER` and `UserRoleEnum.PELBELIX_USERROLE_SELLER` in `Settings.UserRoleSettings`. The register and login view models now compare and store `EnumUserRole.Buyer` and `Seller`, so if the two enums' values differ, a chosen role could probably be misread there. I'll write `Models.EnumUserRole` here. Other references to the old enums still need a check. Tests should pin down that each click stores `(int)EnumUserRole.Buyer` or `Seller`, and that the dialed string has no label.